When an end-user desktop is saved, the default owner group is sent only if a default owner is also set. A group chosen without an owner is silently dropped. Whether the group is sent should depend on the group value alone.

Right now the save code always passes @defaultOwnerID. It adds @defaultOwnerGroupID only when endUserDesktop.Incident.DefaultOwner is greater than zero, and the comment says this is on purpose: the group is left out "whatever the group value is". That gets it backwards. A desktop with a group and no owner loses its group. A desktop with an owner and no group sends a zero or negative group ID. Both come from testing the wrong field. The fix is to test DefaultOwnerGroup > 0 and keep the "omit the parameter entirely" behaviour for non-positive values. That way the procedure probably keeps applying its own default for the missing parameter. I'm keeping the strict > 0 comparison the code already uses, and I'll update the comment to match.

Tests should cover four cases. Group set with no owner: the group parameter is sent. Owner set with group zero or negative: the group parameter is left out. Both set: both are sent. Neither set: only the owner parameter goes, as it always does. I should also check that the stored procedure accepts a missing @defaultOwnerGroupID when an owner is present, because before this change that combination never happened.